In the run-events parsing for the test-group product type, the code that reads the OnUserDefinedTestGroupEnded element uses throwaway names like nodes2 and step2 and a needless temporary. I want it to read clearly without changing behaviour. A missing end element must still leave the end step null.

Right now the branch looks up OnUserDefinedTestGroupEnded elements on elementRunEvents and stores them in nodes2. If that list is empty it sets step2 to null. Otherwise it sets step2 from mGetRunEventStep on the first node. Only after that does step2 get copied into mOnUserDefinedGroupStepsEnded. The names nodes2 and step2 say nothing about what the values mean, and the extra variable is only used for that one assignment. This sits next to the code that fills mOnStartingTestGroupSteps, where the naming makes more sense.

I'll rename the node list to endedNodes and assign the conditional straight to mOnUserDefinedGroupStepsEnded. The existing comment about a missing end element still applies, so I keep it. What the code does stays exactly the same: no element gives null, and one or more elements use the first. A test should check both of those cases. The other files changing in this pass probably need the same kind of renaming, and I should check them separately.